The browser-driven test classes for links, the password vault, bookkeeping and remarks each carry their own private helper that opens a new browser, logs in and navigates to an admin page. Bookkeeping also keeps private copies of the tree-node and label lookups that already sit in the shared PageText class. The copies have begun to drift: the label regex is written slightly differently in two places. I want a single shared way to open a logged-in admin page and to read tree nodes and labels. Then every test class uses the same behaviour and a fix only has to be made once.

Today each test class declares an identical private Admin(path) method. It creates a Browser on site.BaseUrl, calls Login(), then Get(path), and returns the browser. LinkTests, VaultTests, RemarkTests and BookkeepingTests all repeat it. For tree check boxes and labels, LinkTests and VaultTests call the static PageText.Node(b, text) and PageText.Label(b, id). BookkeepingTests has its own private static Node and Label instead. Its Label pattern uses "[\\w]*" where PageText uses "\\w*". The two mean the same thing, but the difference shows the copies are already diverging and nobody is keeping them in line.

The root cause is that no shared place owns "an admin browser" or "read this node or label from the page". Every class that needed them either copied the helper or reached for a static on PageText. Each new test class adds another copy of Admin.

I'll make opening an admin page a member of the shared site fixture, so each test writes site.Admin(path). The fixture already holds BaseUrl, so it is the natural owner. Tests already call site.AddAccount and site.Sql in the same style. Node and Label read the current page, so they belong on Browser as instance methods: b.Node("常用网站"), b.Label("lbl_title"). That reads better than PageText.Node(b, …) and sits next to the existing b.Value(...). I considered keeping the static helpers in PageText and only deleting the Bookkeeping copies. That would still leave Admin duplicated, and it would keep two styles of page access side by side. So I'll move them and remove Node and Label from PageText. PageText keeps the helpers that are specific to these list pages, such as After and Dialog. Those stay as they are and call sites that use them don't change.

The moved regexes must keep their exact meaning. Node matches the name attribute of a checkbox input directly followed by a span whose text is the node label. Label matches an element whose id ends in the given id and captures text up to the next "<". I'll use the "\\w*" form, which matches the same strings as the bookkeeping variant. The node text is inserted into the regex unescaped. That is fine for the Chinese category names used here, but a name containing regex metacharacters would misbehave. I'll keep the same behaviour and not widen the change. Tests that build their own browser, like the non-admin user in LinkTests after site.AddAccount, still use new Browser(site.BaseUrl) and are unaffected.

Beyond these four classes, the fixture class needs the Admin method and Browser needs Node and Label. Any other test classes with their own Admin copy should switch over too, which still needs a look across the project. BookkeepingTests may no longer need its Regex import once its helpers go, but Rows may still use it, so I'll check before removing it.

No new behaviour is added, so the existing facts are the verification. They still have to pass unchanged. That includes the "不允许选择根节点！" alert when the root node is checked, CategoryId_Display showing the chosen category, and the detail labels such as lbl_title, lbl_url, lbl_pwd and lbl_category. A failure there would mean the moved regex or the login sequence changed.